Exporting contacts to the PC as one vCard file per contact does not work reliably. The export reports that it has finished before the files are written. The success check then looks at the destination folder as if it were a single file, so the result comes out wrong. The worker also sits in a namespace that the rest of the contacts export code and its tests do not use. Multiple-file export should finish writing before it reports completion, report its real status, and be reachable from the usual namespace.

Today the MultipleFiles case calls SaveContactsMultipleIterations, which is declared async void, so the caller cannot await it. The worker moves straight on and raises OnAllCopyingComplete while the writes are still running. If a write throws, nothing upstream sees it. Inside the method, the writes go through one of two paths, picked by a call whose purpose is unclear, SingletonHolder076.czp(). After the writes, ValidateCopySuccess is called with safePath. That method checks one file, but safePath is the base folder with no file name, so the check probably reports Fail even when every file was written. The worker's namespace also begins with App. instead of was., unlike its own using directives and the code that refers to it.

I will turn the method into async Task and await it in the switch, so completion is raised only after the files exist. I will drop the unclear branch and always call VCardWriter.WriteMultipleAsync, so the writing path is plain and testable. For validation I will check that the destination folder exists, not reuse the single-file check. Adding a per-file check in the loop would work, but it would mean knowing the file names the writer picks, which this worker does not know. A null safePath makes Directory.Exists return false, which becomes Fail, and that seems right. I will fix the namespace and the ECopyStatus members at the same time: Cancelled and OK match the names used elsewhere, such as Ongoing and Fail.

A test should export several contacts as multiple files into a temporary folder. It should check that one file per contact is on disk by the time OnAllCopyingComplete fires, and that the reported status is OK. A second case should check that a cancelled run reports Cancelled.